The frost breath and scream attacks on the Frostbite enemy throw null-reference errors when the enemy has no movement component or no screen fader object. These are optional parts that the code already checks for in other places. Both attacks should run normally when either part is missing, so that enemies set up without them don't break mid-attack.

In the breath attack, movementComp is already guarded when updateRotation is called. Right after that, though, the code reads movementComp.state with no check, so a missing component throws there. It even carries a comment admitting the later check can never protect against it. The fix I want is to read the state only when movementComp is present and fall back to null otherwise. The existing attackWhileMoving && movementComp branch can stay as it is. I still need to check whether the later restore of the saved state copes with a null value, or whether it only runs when movementComp is present. I'll remove the stale comment, since it stops being true.

screenFaderObj has the same problem in two places: in the breath sound call and in the scream call, where buildItSoundData() is invoked on it directly. I'll put a presence check ahead of the existing GetSoundMachine() check in both conditions. If the fader is missing, the attack simply skips the sound and carries on with the breath effect and the scream counter. A test should run both attacks with movementComp and screenFaderObj unset and confirm nothing throws. It should also confirm screamCounter still increments and the breath effect still turns on.